When the contact store can't be read, or the ids file's folder doesn't exist, the Google sync calls crash with a null reference instead of returning an "Error:" string. They assume every exception has an inner exception. Callers need a clean error result they can check for.

The Google sync code catches exceptions in QueryAllContactId, QueryContact and the update path. In most of those handlers it reads e.InnerException.Message. An IOException from a locked store file, or a DirectoryNotFoundException from a missing folder, has no inner exception. So the handler itself throws a NullReferenceException and the caller never gets "Error:...". In one place a branch only returns when an inner exception exists, so the method falls through when there isn't one. I'll use (e.InnerException ?? e).Message everywhere. That keeps the inner message when one exists and falls back to the outer one otherwise. I'll also add the missing else branches so every path returns an error.

The tests should pin this down. Querying ids into a path under a missing directory must start with "Error:". With store.xml held open under FileShare.None, QueryAllContactId, QueryContact and a Sync update must each return a string starting with "Error:".